Several WinForms handlers use placeholder local names like xviewModel, x, count2 and picker. These hide what the variables hold, and picker is even used for a CheckBox and a ComboBox. Rename them to say what they are, so the toolbar and form code reads plainly. Behaviour stays exactly the same.

In toolStripButtonAwards_Click the local xviewModel is a BowlerAchievementHistorySearch. It gets SessionId set from leagueSearchView.LeagueId when a league is selected, and is then passed to _presenter.ShowBowlerAchievements. In toolStripButtonRoles_Click a second xviewModel is really a BowlerRole passed to ShowBolwerRoles. Neither one is a view model, so I'm renaming them achievementHistorySearch and bowlerRole. The comment also says "view model", so I'm rewording it to "search window". I'm leaving the ShowBolwerRoles misspelling alone. It is a presenter member, and renaming it would pull in the presenter and its interface, probably more than a local cleanup should touch.

The same pass fixes a few other files. SelectSquad's x becomes form. count2 becomes receivedCount. The two picker locals become checkBox and comboBox, matching their types. Each rename stays inside its block. The null checks, the conditional assignment and the event wiring stay as they are. There is no behaviour to test, so a clean build and a quick click on the Awards and Roles buttons should be enough to confirm nothing moved.